Clicking the jungle castle on the quest map switches the table id and returns to the main menu. It does not bring up the jungle table's own saved coins and items, and the ocean table's state is not kept for when the player returns. Switching tables from a quest should show the chosen table with its saved coins and music, and leave the other table's saved items intact.

Today eQuestIslandClick sets TableId to the new table and calls cUI.SetUI(mainMenu). The scene already running is reused, so the items still on screen are whatever was loaded before. Nothing saves the outgoing table's items before the switch. There is a second problem: CopyTableItemsToPrefsData writes both OceanTableItems and JungleTableItems from the live lists. Once the scene holds only one table's items, that overwrites the other table's save with an empty list. So when the table actually changes, I save the current table's items first, then change TableId, then call cUI.ForceLoadMainScene. The scene reloads and builds the new table from prefs. CopyTableItemsToPrefsData should write only the table in play, chosen by cTable.IsOceanTable(). ForceLoadMainScene should clear both live lists so they don't carry over. When the table doesn't change, the plain SetUI path stays.

The test seeds JungleTableItems with one item and records the ocean count. It then clicks the castle and asserts that TableId is 1, the main menu is active, and the pigme karma is shown. It also checks exactly one jungle item, an empty ocean list, and an OceanTableItems count equal to the recorded ocean count. Afterwards it resets TableId to 0 and reloads, so later tests start on the ocean table.